When a VISA alias is added or updated and something fails after the success reply has already gone out, such as refreshing the instrument, the client gets a second, contradictory error reply. Also, when an alias's target is replaced, the instrument tied to the earlier removed alias is not refreshed. Each request should get exactly one reply, and affected instruments should be kept current.

In DoAddOrUpdateVisaAlias the whole body sits in one try block. After the repository work it calls context.Response(null) and then UpdateInstrument(alias.VisaTarget). If that refresh throws, the catch logs the error through ex.Handle and then calls context.Response again with "Unable to add the VISA Alias information". The caller already saw success, so it gets two replies that disagree, even though the alias itself was stored. I will add a local responded flag that is set right after the success reply, and have the catch send the error reply only if it is still false. Logging still happens either way. Moving UpdateInstrument out of the try would also avoid the double reply, but then its failures would not be logged.

Separately, in the branch that looks up oldAliasName, oldVisaTarget is overwritten with alias.VisaTarget before the old alias is deleted. The value it held before that, probably the target of an alias removed earlier in the method, is lost without its instrument being refreshed. I will call UpdateInstrument(oldVisaTarget) before the reassignment. I still need to check how UpdateInstrument handles a null or empty target in case oldVisaTarget was never set. Tests should check that an exception thrown after success produces only one response, that a failure before success still produces the error response, and that the earlier target's instrument gets refreshed.